The shared client code still lives under the `Alsaren.vCloud.Common.Client.Shared` namespace prefix. That extra `Shared` segment no longer matches how the library is organised, and it makes type names longer and less consistent than they need to be. Everything under that prefix, including the LiveUS live page view model, should sit directly under `Alsaren.vCloud.Common.Client`. The change must keep all types and behaviour intact and the solution must still build.

`LivePageViewModel` is declared in `Alsaren.vCloud.Common.Client.Shared.Plugins.LiveUS.ViewModels`. It pulls its commands, interfaces and managers (Community, LiveUS, Interfaces.Data) through `using` directives that all carry the `Shared` segment. The rename is project-wide. Sibling view models in Remedical, Account, RemoteDiagnosis, Community and the LiveUS share base are moving the same way. So this file has to change its namespace and every `Shared`-prefixed import together. A half-renamed file would not resolve `TerminalsBaseViewModel`, `ITerminalVideoPageViewModel` or the command types.

I drop the segment and keep the rest of each path unchanged. I don't add aliases or keep old namespaces alive through forwarding, because a clean rename keeps a single name for each type. Imports outside the prefix, such as `Alsaren.IUS.Common.Args` and `Alsaren.IUS.Common.Log`, stay as they are. Some references may be fully qualified rather than imported; AddFriendsPageViewModel names `vCloud.Common.Client.Shared.Language.Translators`, for example. Those need a search as well, and so do XAML `clr-namespace` mappings and any reflection or string-based lookups by type name, which probably exist for page resolution. The real check is that the whole solution compiles. After that, a smoke test should confirm that the live page still resolves and opens at runtime.